After an EXIF refresh, the photo's cache entry can be saved with its old date, camera and location values, because the save can run before the refreshed values reach the photo. The cache should always hold the refreshed metadata so reloads show correct data.

Right now the refresh path clones the photo and awaits RefreshExifAsync on the clone. It then hands a lambda to RunOnUi that copies DateTaken, CameraMake, LocationName and the other fields back onto the original photo. RunOnUi only schedules that work, so _cacheService.EnqueueSave(photo) can run first and persist stale values. The existing comment already admits this race. The fix is to await RunOnUiAsync with the same lambda, which makes the enqueue run only after the copy-back finishes. I'd rather do that than move the save inside the UI lambda, because the cache call belongs off the UI thread and the ordering stays plain to read.

I still need to check that RunOnUiAsync exists and runs the action inline when we're already on the UI thread, so it can't deadlock. I also need to confirm it surfaces exceptions. A test should refresh a photo whose EXIF differs and assert that the saved entry holds the new DateTaken and the cleared LocationName.